The private field that holds the picture box in SideBarItem is misspelled `_PicureBox`. It appears in the constructor and in the Image property. The same sloppy naming shows up in other controls in the Norletec.Gui namespace, so reading and searching the code is harder than it should be. The misspelling should be corrected so the names say what they mean. Nothing visible or behavioural should change.

SideBarItem builds its icon in the constructor. It creates a 32 by 32 PictureBox with zero margin, loads "Image.Missing.png" as a placeholder, and wires Click, MouseEnter and MouseLeave to the item's own handlers. It then adds the box at cell 0, 0, and the public Image property reads and writes the box's Image. The field name `_PicureBox` is a typo. It is private, so no caller outside the class can depend on it, and a plain rename to `_PictureBox` is all that is needed. I could add comments or a wrapper property instead, but that would keep the misspelling in place, so I won't.

I am cleaning up similar names in other controls at the same time. In WorkingIndicator I am fixing `_Imagelist` and `_ImgageIndex`, and giving the sprite sheet local a clearer name than `try33x33`. In the WorkerDialog designer code, `separatorLine1` becomes `_Separator`. There the Name and Text strings change along with the field, so anything that finds that control by name would need to be checked. In the About dialog call, `l_AboutBox` becomes `aboutBox`. I still need to search the project for any remaining `_PicureBox` references, for example in partial classes. The compiler will catch any I miss. No test asserts on private names. The existing behaviour should simply hold: the placeholder image loads, and Image round-trips through the picture box.